The grid setup in BoardManager is cluttered: it copies each tile into a needless Component variable, casts values that are already integers, and has a leftover comment calling the grid-dimension fields "new". Tidy this code so it reads cleanly, with the computed grid size and tile placement staying exactly as they are now.

While computing the bounds, the loop over _tiles assigns each TileAsset to a local Component c and reads c.transform.position. Since TileAsset is usable as a Component, I can read t.transform directly; that is the same transform, so the rounded X and Z values and the min/max updates behave identically. The grid sizes are computed as (int)(gridWidth / tileSize) + 1, but gridWidth and gridLength are ints from Math.Abs of int differences. Dropping the cast keeps the meaning only if tileSize is an int, since integer division then truncates the same way the cast did. If tileSize were a float, the expression would become float and no longer assign to an int, so I need to check its declaration before changing this. I'll also reword the comment on the dimension fields, which describes them as new rather than saying what they hold.

This is purely cosmetic, so nothing else should need to change. A test that builds a board from a few tiles at known positions and checks the _grid dimensions and which cells each tile lands in would confirm the behaviour is unchanged.